When the provider cannot initialize, calls quietly return null or false and nothing tells the operator why. Also, with requiresUniqueEmail turned off, clearing a user's email should work. Wanted: a logged "couldn't be initialized" message, and an empty email being accepted and stored as empty.

The refused case already shows that a provider which fails to start answers get-user with "(null)" and validate with "False". I want that failure to also leave a log line containing "couldn't be initialized", so an operator can see the cause and not just a wall of failed logins. The log may be written after the call returns, so the test should poll it with Example.Until instead of checking it once. It also has to skip null entries, because Log can probably hold them.

For email, update-user already checks the length limits and keeps the new address. An empty email= probably goes through the same checks, and the uniqueness check or the attribute write may treat "" as invalid. With requiresUniqueEmail="false" there is no uniqueness reason to reject it, so the update should answer "done" and the user should read back "" as the email. Clearing the value likely means removing the directory attribute rather than writing an empty string, and reads need to map a missing attribute to "". Whether an empty email is still rejected when uniqueness is required needs a look. The related settings work, where a null integer property is sent as 0, follows the same idea of handling empty values cleanly.